The cursor studio import tests don't exercise the real import button. They call settings.Import directly, then invoke the studio's private Sync and Preview methods by reflection, and copy the studio's catch-and-show-message logic into a test helper. If the studio's actual handler changes, for example the order of steps, what it writes to the status label, or whether it refreshes the preview, these tests keep passing. I want them to press the studio's "Загрузить PNG / CUR / ANI" button and pick the file through the file dialog, the way a user does. The status messages and resulting state they already check should stay the same.

In the cursor studio tests, the Import helper takes the studio, its CursorSettings and a path. It runs settings.Import(path) and then calls the studio's "Sync" and "Preview" through reflection. On any exception it puts ex.Message into the "status" label. That reproduces the body of the studio's import handler minus the file dialog. So the assertions on "Файл не больше 2 МБ.", "Некорректный PNG.", "PNG максимум 512 × 512.", the Windows cursor-load failure, and the "CUR / ANI:" status all check the test's copy of the error handling rather than the form's own. The helper's own summary admits it is "the import handler of the studio without its file dialog".

The problem is the test bypasses the form because the dialog is in the way. Another test class already handles this with a ChooseFile helper. It opens the modal, types the path into the second plain ComboBox of Mono's file dialog, and presses "Open" or "Save". That helper is private to the main-form tests. Rather than copy it, I'll move it into the shared test helper class as an internal static method next to WithMain and ScreenRamp. Then both classes can use it, and the main-form tests call the shared version.

The new Import takes only the studio and a path. It looks up the button by its caption "Загрузить PNG / CUR / ANI" and wraps PerformClick in ChooseFile. The settings argument becomes unnecessary, so every call site drops it. The test body still needs `settings` for the NativePath assertion, and that stays. I need to confirm the studio's button text matches that caption exactly. I also need to confirm that a Button lookup helper exists for the studio, because it is probably shared. One more check: the real handler must only write to the status label and not pop up a MessageBox for these errors. Otherwise the modal wrapper would hang waiting on a second window.

Edge cases worth keeping in mind. The 2 MB file is 2097153 bytes, one byte over the limit, so the dialog has to accept a file that size and leave the check to the handler. The fake and bad files are only zeros, and the dialog must not filter them out by content. The extension filter on the dialog matters too. If the studio's filter hides .ani or .cur, typing a full path should still go through, but I'd check that Mono's dialog honours typed paths regardless of the filter. While tidying, the other test file's direct read of the status Label can switch to the shared StatusOf. I'll also add a shared Identity gamma ramp alongside ScreenRamp for the display tests that need a neutral ramp.

The tests should pin down that clicking the real button produces the same user-visible results. That means the status text for each rejected file, the type combo switching to "Свой PNG / из сообщества" after a good PNG, and, after a CUR import, NativePath pointing at cursor-native.cur, the type switching to "Файл CUR / ANI", and the size and hotspot inputs being disabled. After the ANI import, cursor-native.ani must exist. Passing through the actual handler proves Sync and Preview are wired in, not just callable.